When the crosshair ray leaves every collider and points at empty space, the person info panel stays up. It keeps showing the name, job, health and status of whoever was last hit, and that person stays selected, so a click can still act on someone who is no longer under the crosshair. Looking at nothing should clear the selection and hide those labels, the same way looking at a non-person object already does.

The raycast block sets `_selectedPerson` only inside the `Physics.Raycast` success branch, and the label show/hide logic sits in that same branch. When the ray hits a collider without a `Person`, the labels hide. When the ray hits nothing at all, neither the selection nor the labels are touched. The old comment says this on purpose: the previous person stays selected so a click can still pick someone who has moved away. That is exactly the behaviour we no longer want, because `HandleInput()` then works on a stale target and the panel shows data that no longer matches what the player is looking at.

The simplest fix is to reset `_selectedPerson` to null each frame before casting. A hit still overwrites it with the `Person` component, which may also be null. Then I move the label branch out of the raycast `if` so it runs every frame. This merges the two "no person" cases, a miss and a hit on something else, into one path, so I don't need a separate else-branch that repeats the four `SetActive(false)` calls. While the ray stays on a person, the label text keeps refreshing each frame as before. A test should check three things: the labels are hidden after pointing at empty space, a click there does not act on the previously selected person, and pointing back at a person shows the labels again.